The backing delegate fields behind the directory, calling-card, classified, event-notification, user-info and pick events in this mock client have two-letter names like hc, hd and hu. Nothing ties a field to its event, so anyone raising an event from a test has to look up which cryptic field holds it. One wrong letter raises the wrong handler with no compiler error where delegate types match. The fields should be named after the events they back, so tests can raise events clearly and reviewers can check the pairing. Subscribe and unsubscribe behaviour must not change.

Each of these events in the mock uses explicit add and remove accessors. They combine or remove the incoming handler on a private delegate field. The fields run in sequence, hc through hz and then ia, ib, ic, ie, so their names say nothing about which event they serve. The comments on the first accessor explain the delegate rules. Adding to a null delegate yields the handler itself. Adding the same handler twice runs it twice per raise. Removing the last handler sets the field back to null, so raise sites must null-check. Those rules are worth keeping, and renaming the fields does not affect them.

The problem is purely readability and how easy the code is to get wrong. A test that wants to simulate, say, a teleport lure request has to know that hq is the field to invoke. The risk is worst for OnClassifiedDelete and OnClassifiedGodDelete. Both use the ClassifiedDelete delegate type but have separate fields, hu and hv. Invoking the wrong one compiles and simply fires the wrong subscribers. I want each field named m_ plus the event name without its On prefix: m_DirPlacesQuery, m_StartLure, m_ClassifiedGodDelete, m_PickDelete and so on. The first event in this block gets m_ObjectOwner.

The code suggests another route: drop the explicit accessors and turn these into field-like events, letting the compiler own the backing storage. I'm not doing that. The accessors carry the explanatory comments, and the raise sites probably reach the private fields directly. Converting would change how every raise site refers to the delegate and widen the edit beyond a rename. Keeping the accessors and renaming only the fields leaves the event surface and its behaviour as they are.

The main risk is mispairing during the rename. Every add and remove must point at the same field as before, just under its new name. Events sharing a delegate type can swap silently, because the compiler accepts either field. That means the two ClassifiedDelete events, and any other pairs with a common type elsewhere in the class. Where the mapping isn't obvious from the old letters, I'll check each accessor against the field's original declaration rather than trusting alphabetical order. The sequence isn't strictly contiguous: it jumps from ic to ie, so counting letters could go wrong.

Beyond these accessors, the field declarations have to be renamed too. Every site in the mock that raises or null-checks one of these fields must follow; those probably live in methods that simulate incoming client packets. Any other code that touches the fields needs a look as well. Reflection or string-based access by field name would break quietly, so I'll search for the old names as whole identifiers before considering the rename complete. Short names like hc also match inside longer identifiers in a plain text search.

For tests, I want to pin down that each public event still routes to its own field. Subscribe a handler to each renamed event, trigger the corresponding raise path in the mock, and assert that only that handler runs. OnClassifiedDelete and OnClassifiedGodDelete need this most: raising one must not invoke subscribers of the other. A second check covers the documented delegate rules. Add then remove a handler and confirm raising is a no-op with no null reference. Add a handler twice and confirm it runs twice.